Every test class reaches into the form's private fields and methods by writing out its own reflection calls. That means repeating typeof(FrmVeri).GetField or GetMethod with NonPublic | Instance binding flags over and over. The same boilerplate sits in the ATİK, stock, journal, post-adjustment and adjustment tests, and in the message-box watcher. It is noisy and easy to get subtly wrong, and it only works for FrmVeri, so Enf_Rofm and plain controls need their own copies. I want one shared way for tests to read, write and invoke hidden members on any object.

In this ATİK test class, Al<T> and Çağır each build a reflection lookup against typeof(FrmVeri) with BindingFlags.NonPublic | BindingFlags.Instance. Ekran and BoşExcelKalıbı_Sütunlar repeat the same GetField call inline to set "Aşama" and "AktifHs". The other test classes have near-identical helpers. StokTests also hardcodes typeof(Enf_Rofm) for the calculator's fields and typeof(Control) to call OnClick. TestOrtam's message-box loop does the same on the MessageBoxForm to read "msgbox_text". The cause is that no shared helper exists, so every file re-derives the lookup.

I'll add three static helpers to TestOrtam: read a field, write a field, and invoke a method. Each resolves through O.GetType() rather than a fixed type, so a single set serves FrmVeri, Enf_Rofm, the message box and controls. The per-class wrappers like Al, Çağır, Yaz and Tıkla stay as one-liners that delegate to these helpers, so test bodies change only where they called reflection inline. I drop `using System.Reflection` where it's no longer needed.

One edge case is that GetType() returns the runtime type. A method declared on a base type, such as Control.OnClick called on a TextBox, is probably still found, because GetMethod with NonPublic | Instance generally returns protected inherited members. Private fields on a base class, however, are not found that way. The fields used here seem to be declared on the concrete forms themselves, but that deserves a check. DüzeltmeTests keeps its own rule that a two-parameter event handler called without arguments gets (null, EventArgs.Empty). It still needs its own parameter-count lookup, now on F.GetType(). The Çağır helper takes params object[], so forwarding an existing array passes it through unchanged.

No new test is needed. The existing suites should pass unchanged, and that shows the shared helpers behave exactly as the inline reflection did.